When a skill hits, its over-time effects go to the wrong character. Damage-over-time and magic damage-over-time ticks are credited to the attacker, not the character that was hit. The move-speed debuff ignores the per-level computed value and uses the raw config number. Buffs should affect the struck target, and the slow should use the level-scaled amount.

In the hit-effect action, each attribute branch adds a buff component to `target.gameObject`, but then sets `buf.cntl = cntl`, which is the caster's controller. The buffs attach to the victim's object, yet whatever they do through `cntl` (hp changes, speed changes) probably lands on the attacker. That holds in the hp-over-time branch, the move-speed branch and the magic-attack-over-time branch. The move-speed branch has a second bug. It works out `attr_base_value2` just before, and a comment says so, yet it copies `Value[j].BaseValue` straight from the config. So level scaling is lost for the slow, while the other two branches already use their computed values (`-attr_base_value`, `-attr_base_value3`).

The fix is to point every buff's `cntl` at `target` and feed `attr_base_value2` into `moveSpeed`. I'll drop the stale comment that explained the mismatch. I won't move the component onto the caster's object instead, because the buff plainly belongs to whoever was hit. A test should hit a target with a DoT skill and check that the target's hp drops over the set duration and the caster's does not. It should also check that a slow changes the target's speed by the computed amount.